The pronunciation entry's XML save and load code is cluttered with noise the compiler and analyzers warn about. It applies `as string` casts to values that are already strings, and it stores the return value of AppendChild in locals that are never read. Several other files in the project have the same kind of unused locals and redundant temporaries. I want these warnings gone so that real problems stand out in the build output and the code reads plainly. The XML written and read must stay exactly the same: same element names, same order, same contents.

Right now the method that writes a pronunciation entry builds a node named from `A.StringTable.G(5760)`. Under it go child elements Mode, Word, TargetPhoneme, TargetSubstitute and TargetSayAs, and then it appends that node to the passed-in xmlNode. Each InnerText assignment casts its source with `as string`: `_mode.ToString()`, `_word`, `_targetPhoneme`, `_targetSubstitute` and `_targetSayAs`. ToString already returns string, and the fields are probably declared as string. Two AppendChild results go into `newNode` and one into `firstnode`, and nothing ever reads them. The loader has the same redundant casts on `tempNode.InnerText`, which is already a string.

This is cleanup, not a behaviour fix. An `as string` on a string expression is an identity conversion, so dropping it changes nothing at runtime, null included. If `_word` is null, InnerText still gets null either way. Dropping the unused AppendChild results is also safe, because the call still runs for its side effect of attaching the child. I'll keep the statements that append, in the same order, so the serialized layout stays exactly as it is. I'll also leave the null checks on `tempNode` in the loader alone, so a missing element still leaves the field untouched. I'm not moving to typed serialization or changing any element names. Either would alter the file format that saved data depends on.

The same pattern shows up elsewhere, and I'll treat it the same way in the other files. There, unused DirectoryInfo results from Directory.CreateDirectory, StringBuilder results from Append, combo-box Add indices, a MessageBox DialogResult, and trim temporaries that nothing reads can all go. Intermediate variables that only get used once can be inlined. A worthwhile test would save a pronunciation to XML and load it back. It should confirm each field round-trips, that the child elements appear in the same order, and that a missing child element leaves its field unchanged.